The configuration error dialogs wrap the exception message in a pointless single-placeholder format call before showing it. This adds noise and makes the error handling harder to read. The dialogs should show the exception message directly and look exactly as they do today.

The two catch blocks in the NetWiCoDisplay code, one for IniFileParseException titled "Chyba konfigurace" and one for IniFileNotFoundException titled "Soubor nenalezen", each pass String.Format("{0}", ex.Message) to MessageBox.Show. That format string holds nothing but the placeholder, so the call returns the message unchanged. It adds an allocation and hints at formatting that never happens. I can pass ex.Message straight in. The caption, buttons, icon and the _error = true flag all stay the same.

I also considered moving both handlers into one shared helper. With only two near-identical calls that would be more structure than the cleanup needs, so I'm only dropping the wrapper. The one case worth a thought is a message containing braces. String.Format does not re-parse the text substituted into {0}, so braces show up the same before and after. A null message would give an empty string from String.Format, whereas passing it directly probably also shows an empty dialog text. I'm leaving the general Exception handler below these two as it is. A test, if one is written, should check that the dialog text equals the exception message exactly.